For a new user, the default "Human died" sound warning never fires when a player dies. It only matches deaths of one damage type, but a death line such as "Bob ist gestorben." carries no damage type. Any player's death should trigger it out of the box, and a test should keep that from breaking again.

The default warning built in Sound_Warning has ActionType enDeath and VictimType enPlayer. It leaves the victim name empty so that any player's death matches. It also sets DmgType to enNatureFire. A plain death line has no damage type, so the match probably fails on DmgType and the warning never triggers. The fix I want is to set DmgType to None on the default. I would not widen the matching logic, because None probably already works as "any type" for other warnings. That needs a check in the matcher.

The test should run the real path. It starts the plugins with no saved warnings file so the defaults are created. It writes an AoC log in a temp folder and points a RealTimeParser at it. After a short wait, so the file is being watched, it appends "[18:46:17] Bob ist gestorben." and polls until gLogStorage holds one log. Then it makes the Warnings UI active and checks that tbWarningsTriggered contains "Human died was triggered". Before that, right after the polling, it disposes the parser and deletes the temp folder; afterwards it closes the plugins and deletes the warnings file.